An analyzer warns that the return value of Interlocked.CompareExchange is ignored in both task-running methods in Slack.Utils. The discard is deliberate: the field is cleared only if no newer run has replaced it. The code should state this intent so the warning stops, with no change in behavior.

Both RunTaskAsync overloads store the started task in _currentTask. After awaiting it, they call Interlocked.CompareExchange(ref _currentTask, null, current). That call resets the field to null only when it still holds this run's task, so a newer run that has already taken the field keeps it. The existing comment says as much. The call returns the previous value, and neither site uses it. That is why the analyzer flags the lines, even though ignoring the result is exactly what we want.

I'll assign both results to a discard. That satisfies the rule and shows at the call site that dropping the value is on purpose. It also keeps the atomic compare-and-clear exactly as it is. A suppression pragma or an attribute would be noisier and would hide the intent somewhere else. Neither is needed for two call sites. Rewriting the logic around the return value would also be wrong, because a failed compare is a normal outcome here and needs no handling. Behavior doesn't change, so no new test is needed. Existing tests of concurrent runs still cover the clearing logic.